When the document screen opens the metadata view for a specific document version, the view still loads the entry's current metadata. Users expect to see the fields, tags, links, properties and digital signature of the version they picked, not those of the latest one.

Right now the view model has two paths for filling `_metadata`. It takes the object from `MetadataCache` by `p.EntryId` when that branch applies, and it reloads form logic values there. Otherwise it builds a new `Metadata` from `_entry` with the fetch flags, and that path has no idea of a version. So a version number coming in on the parameters gets ignored, and the screen shows the current data. My plan is to add a branch between the two that runs when `p.VersionNum > 0`. It will use a `Metadata` constructor that takes the version number and the same set of flags (fields, tags, links, properties, digital signature).

That constructor overload probably doesn't exist yet, so the model and probably the network fetch need changes to pass the version through. The parameter type also needs `VersionNum`, and the document screen has to set it. The cache branch comes first and stays untouched, so a cached entry would still win over the version. I need to check whether those two can ever happen together. A zero or negative version keeps the old behaviour. Tests should pin down that a positive version builds version-scoped metadata with all five flags, and that a version of 0 falls through to the current path.